The delivery import screen only accepts Excel files in the newer .xlsx format. When a user picks a legacy .xls file, the import fails immediately. The import should let .xls files get past workbook opening, so older spreadsheets can be brought in too.

Right now the import takes the chosen file and wraps it in an ExcelPackage inside a using block. It reads excelPackage.Workbook and, if that is null, shows "File không tồn tại!" and returns. EPPlus's ExcelPackage only understands the OOXML format, so a .xls file probably fails or throws at this point, before any row is read. I'll detect the extension case-insensitively with StringComparison.OrdinalIgnoreCase and, for .xls, skip creating the ExcelPackage entirely: the using gets null, which C# permits, and xlWorkBook stays null. The null check then only fires for non-.xls files, so the error message still applies to .xlsx.

I'm keeping the existing block rather than splitting into two methods, to limit churn. The catch is that everything further inside the using that touches xlWorkBook or excelPackage must now handle the .xls case, likely by reading the file some other way. That still needs a look, since dereferencing either one there would throw. A test should cover an uppercase ".XLS" extension, confirm an .xlsx import still works, and check that an .xls file does not trigger the "file missing" notice.